When a sethost command arrives from the bus on a worker thread, the chart gets docked into the host panel from that worker thread instead of from the chart's own UI thread. Docking should happen on the chart's thread so the reparenting stays consistent with Windows Forms threading rules.

In the sethost handler, AttachToPanel(form, panel) runs directly on whatever thread called in, and only its boolean result goes to chart1.Invoke for the report and callback. The existing comment says so: docking on the caller's thread, reporting through Invoke. The bus delivers commands on a worker thread, so the form gets reparented into panel1 off its UI thread, which Windows Forms does not support. Rather than adding a separate Invoke just for the attach, I will move the AttachToPanel call inside the addy delegate that already runs through chart1.Invoke. The failure branch then checks the call's result directly, the flag parameter goes away, and the comment gets updated.

The existing test calls Send on the test thread, so it never exercises this path. A new test should call Send from Task.Run and pump Application.DoEvents until the task finishes, because Invoke blocks until the UI thread processes messages. It then checks that the reply text matches the synchronous case, that the chart form is the panel's only control, and that InvokeRequired is false on the chart form from the test thread.